The goods list query returns duplicate rows for any goods item that has more than one picture. Each picture produces its own row, so pages show the same product repeatedly. The total comes from a distinct count of goods_id and so disagrees with the rows actually paged. Each goods item should appear once, with a single picture, and the total should match the rows.

Right now the FROM part, strAllFieldsTable, ends with a plain left join of goods_pic on goods_id. A goods item with several picture rows therefore comes back once per picture. The count query already guards against this by using count(distinct goods.goods_id), and a comment says so. The page query itself does not guard against it. That is why page contents and totals drift apart, and why paging can split one product across pages.

I'll keep the joins the same and narrow goods_pic to one row per goods. A derived table takes min(row_id) per goods_id, and goods_pic is joined back on that row_id, so any goods_pic columns already selected keep working unchanged. Adding DISTINCT to the main select would not help, because the picture columns differ between rows. Goods with no pictures still come through as nulls because both joins stay left joins. The comment above the count needs rewording. A test should insert a goods item with several pictures and check it appears once, with the lowest row_id picture, and that the total equals the number of distinct goods.